When a download fails, the previously downloaded copy of the file is lost. A timeout while reading, or a body that turns out too large, leaves either an empty or deleted file at the target path instead of the last good version. A failed refresh should leave any existing copy exactly as it was, so that callers can keep using the old content until a download actually succeeds. A successful download should still replace the file.

Right now the download routine opens a FileStream on path with FileMode.Create as soon as the content stream is available, before any bytes are read. FileMode.Create truncates an existing file immediately. The body is buffered in memory and written in one call only after the stream ends. But the truncation has already happened by then, so any failure throws away the old copy. To avoid leaving an empty file, the tooLarge branch calls File.Delete(path), and the read-timeout handler calls File.Delete(url.fullfilename) before rethrowing as TimeoutException. Both make the loss of the old copy explicit. The cause is opening the file too early, not the deletes themselves.

Since the data is already fully buffered, I move the FileStream into the success branch. It is opened with FileMode.Create, written with the url.filesize-length slice of the buffer, flushed with Flush(true) and disposed right there. With nothing created before that point, the deletes in the tooLarge and timeout paths have no purpose and would now remove a good file, so they go. Writing to a temp file and renaming would also work, but it adds more than a buffer-then-open approach needs. The general catch (Exception e) handler still needs a look in case it deletes or touches the file too. If the write itself fails partway, a partial file is still possible; this change does not handle that. A test should start with an existing file, force a timeout and then an oversized body, and check that the file's contents are unchanged each time. It should also check that a successful download replaces the file, and that a failure with no prior file creates nothing.